In the time charter bunker calculator, the consumption and supply price grids do not reliably merge their type and total cells per bunker type for the rows the view model now supplies. Each bunker type should form one merged block whose total cell shows that type's summed price.

The consumption and supply CellMerge handlers cast each row to TimeCharterBunkerCalculatorPriceViewItem. The grids are now fed consumed bunker rows (BunkerExpense) and supplied ones (BunkerPriceItem), so the cast gives null and the handler returns without setting Handled. The grid then falls back to comparing cell values. Rows of the same type with different prices stay split, and unrelated neighbours with equal values can merge. I'll add a small static GetMergeType that maps any of the three row kinds to its Type, and null for anything else. Both handlers use it, so the old view item keeps working. The result is an object holding a boxed enum, so I must compare with Equals; == would compare references and never match. A shared interface would also work, but the helper keeps the change inside the window.

A merged total cell needs a value that is the same on every row of its type. So both bunker classes get a TotalPrice, and the view model fills it as the sum of Price over the rows of that bunker type in the same list. I still need to check that the total columns bind to TotalPrice. The test should pin the per-type totals on the consumed rows, including 0 for a type with no price. It should also cover the supplies' per-type totals and SupplyTotalPrice.